The status controls have three faults. A progress status bar on a visible form never shows its progress bar or cancel icon on the first run. The animated status control redraws from its worker thread and can keep the program running after the window closes. A collapsed panel reports the wrong ExpandedHeight after its height is set. All three should behave correctly, and tests should guard against them coming back.

The existing progress test only checks that CancelClicked stays false on a bar that is never shown. It misses the inverted width check: once the bar is drawn, it only proceeds when ProgressPanel.Width differs from DefaultWidth, so a panel already at its default width never gets its bar shown. I'll add a case that shows a form holding a ProgressStatusBar with one panel assigned as ProgressPanel. I pump messages, probably so the draw flag is set, then run UpdateProgress and assert that _pbar is visible. For AnimatedStatus, Run calls Refresh directly on the animation thread, and that thread is a foreground thread. The control should instead BeginInvoke the redraw, but only once a handle exists, because without a window there is nothing to draw. The thread should also be marked as a background thread.

To test this, I'll use a subclass that overrides Refresh and records whether InvokeRequired was ever true. I start the animation on a shown form, check that the animation thread's IsBackground is set, pump several times so the queued redraws run, then stop and assert no off-thread refresh happened. For the collapsible panel, ExpandedHeight currently returns Height plus the stored value. While collapsed it should return the saved height instead. The existing test already sets Height to 300 while collapsed, so I'll also assert that ExpandedHeight is 300 before expanding.